The launcher's self-update path has no test covering its most important promise: a newly downloaded release should become the active launcher only if, when started, it reports back exactly the version the signed catalog says it is. A release that answers with some other version must be rejected, and the previously active version must stay in place. Saved settings also lack coverage. They should read back unchanged, and a corrupt settings file should quietly fall back to the defaults instead of failing. Both behaviours protect users from a broken launcher or a bricked configuration, so they need tests.

Today the updater tests check marker handling and that `Updater.MarkReady` writes only inside the launcher folder. Nothing drives `Updater.Apply` end to end with a real download, a real unpacked executable and a real readiness answer. The `Site` helper that serves a fixed body over a local `HttpListener` is a private nested class of `DownloadTests`, so no other test class can use it. `PathsTests` is declared `partial`, probably with no other part left, so I can drop that modifier while I'm here.

I'd rather reuse `Site` than write a second listener, so I'll make it `internal` and reach it as `DownloadTests.Site`. For the payload I'll build a zip in memory with one entry, `Ixvonor.exe`. The entry is a shell script, and its unix mode goes into the upper 16 bits of `ExternalAttributes` (rwxr-xr-x) so the extracted file can run. The launcher passes `--managed --ready <path>`, which puts the ready path in `$3`. The script writes the chosen answer to `$3.tmp` and moves it into place, so the updater never sees a half-written file. It then sleeps for a second, because a real release keeps running after it marks itself ready. I'll build the catalog with the existing `SignedCatalogTests.Catalog`, giving it the script's hash. Then I'll replace the launcher entry's url, sha256 and size with the served zip's values and sign the result with `SignedCatalogTests.Sign`. That way the test goes through the same `SignedCatalog.Read` path as production.

The test needs a POSIX shell, so it returns early on Windows. It asserts two things in order. First, a catalog for 500.0.0 whose script answers 500.0.0 applies successfully, and `active.json` under `Root` then names 500.0.0. Second, a catalog for 600.0.0 whose script answers 1.0.0 throws `InvalidDataException`, and the active version is still 500.0.0. The order matters. The failing path takes `InstanceLock` again, and a later release of that lock from another thread would throw, so the rejection has to come last. I'll note that next to the test so nobody reorders it. Checking the active version after the failure is what proves a rejected release never replaces a good one. Catching the exception alone would not show that.

For storage I'll add a separate test class. Saving `Settings(TestEnvironment.Temp(), 6144, "creative", true)` and reading it back should give an equal record, which relies on record equality. Then I'll write `{not json` into `settings.json` under `Paths.Home`. Reading should return the defaults: the instances folder under `Paths.Home`, 4096, `"main"` and `false`. Those values need checking against what `Storage.Settings` actually falls back to.

Nothing in production code should need to change for these tests. The only structural edits are widening `Site`'s visibility and dropping `partial` from `PathsTests`. Both tests depend on the shared test environment pointing `Root` and `Paths.Home` at temporary folders. That setup is probably already in place, but it is worth confirming before relying on it.